The handler that adds a recipient row through the column-entry dialog is hard to follow. Its loop flag and locals have cryptic names, one local is set and never used, and the recipients list is cast to the type it already has. Anyone changing the email check, such as the rule about ".." after the '@', has to work out what each variable means first. I want this handler cleaned up so its intent reads plainly. Nothing the user sees should change: same prompts, same validation, same dialog reopening, same row added and selected.

Here is what the handler does now, when the recipients list has more than one column. It fills a frmColumn with the email column index from ReturnEmailAddressColumn and an empty string for each column. Then it loops. Each time the dialog returns OK, it looks up the email column again. If there is one (index 0 or higher), it runs ValidEmail.IsValidEmailAddress on that value, and it also marks the value invalid if ".." appears anywhere from the '@' onward. If either check fails, a Yes/No warning asks whether to add the recipient anyway. Yes accepts the entry. No leaves the flag false, so the dialog opens again. With no email column, the row is accepted without any check. Once accepted, a ListViewItem is built from the values, added, and the last item is selected. If the dialog returns anything other than OK, the loop ends.

The logic is fine, but the names hide it. boolloopyourself is really a "finished" flag, i1 is the email column index, ik is the position of the '@', and rlam is the position of "..". CurrCount is assigned from the item count. I'll confirm nothing later in the method reads it before I delete it. The (ListView) casts on lstview_recipients do nothing, since the code already uses it as a ListView throughout. So the names become done, emailcol, atpos and dotspos, and the unused local and the casts go.

I considered going further. I could fold the valid/invalid if/else into a single assignment, or move the address check into its own helper that returns a bool. Both would touch control flow, and the goal here is a change that clearly keeps behaviour the same. So I keep the structure exactly as it is, including the explicit assignment of false, and only rename. The new local emailcol has the same name as the frmColumn field, but one is a local and the other is a member of a different object, so they don't clash. The i counters in the two for loops have their own scopes and are unaffected.

Some edge cases must keep their meaning. The ".." search still starts at the '@' position itself. The ".." check only runs when the validator has already passed. Answering No still reopens the dialog with whatever values it keeps. Cancel still ends the loop without adding a row. No other file needs to change, because only locals inside this method are renamed.

A test, or a manual check if the UI is hard to drive, should cover these cases:
- A valid address adds a row with no prompt.
- An address the validator accepts but that has ".." after the '@' brings up the warning.
- Answering No reopens the dialog, and answering Yes adds the row.
- Cancelling adds nothing.
- A list with no email column adds the row directly.
- After any add, the new last item is selected.